The bingo caller screen is hard to read and maintain because several names say the wrong thing. The button bound to exitButton actually resets the board to a new game, yet the code calls it an exit button. In the incoming-packet handler, the second field of each packet is the player's name, but it is stored as a "ticket number", and the win pattern is held in a one-letter variable. The same handler and the random-number helper also contain needless conversions. Clean these up so the code says what it does, with no change in behaviour.

In the option view, the button found by Resource.Id.exitButton is held in _exitbutton. Its click handler writes "NEW\nGAME" into _boardTopNumber and _boardTopNumberS1, so it starts a new game and does not exit. I'll rename the local to _newgamebutton and update the Click subscription to match. I'll leave the resource id alone. Renaming it would mean editing the layout XML and the generated Resource class, which is outside this cleanup, so the stale id name stays for now.

In the receive loop, the ASCII buffer is split on ';'. Field 1 is compared against "-1", added to a prize's winners list, and shown through the ArrayAdapter as a winner entry. That makes it a player name, not a ticket number, so ticketnumber becomes playerName everywhere in the loop, including inside the RunOnUiThread lambda. Field 2 is split on ',' into w and indexed by item.Key - 1 to see whether a prize's flag is "1". I'll call that array pattern. While I'm in here, Split(Convert.ToChar(";")) and Split(Convert.ToChar(",")) become Split(';') and Split(','). The result is the same and the intent is clearer.

In the random helper, randomNumber[0] is a byte and the method returns int. The (int) cast adds nothing because byte converts to int implicitly, so I'll drop it and the returned value stays identical. I won't touch the other logic in the loop: the "-1" / NewGame skip, the tempPacketHolder duplicate guard, the locked check, and the indexing of pattern by item.Key - 1 all stay as they are.

These are renames and trivial simplifications, so the useful check is that behaviour holds. A packet of the form "x;Alice;1,0,0" should still add Alice to prize 1's winners once and show her in the list. A repeat of the same packet should still be skipped, as should a packet whose name field is "-1". Pressing the button should still put NEW GAME on both board labels. I should also search the file for any leftover references to _exitbutton or ticketnumber so that the build stays clean.